The search board's result list is still called by the designer default name `listBox1`. The field is public, and other code relies on it: the main form reads the selected search result from it, and the UI tests read its items and set its selection. With a generic name it is hard to tell at those call sites which list is meant, and it clashes with the descriptive names used elsewhere, such as `txtKeyword`, `btnSearch` and `cmbCode`. Please give the result list a name that says it holds code-search results, with no change to how searching, showing results or confirming a selection behaves.

Today `SearchBoardForm` declares a public `ListBox` field named `listBox1`. `btnSearch_Click` clears it, reads `ASKL.tcsv` line by line and adds a tab-joined string of the first six fields whenever the keyword appears in field 0, 1 or 2. `InitializeComponent` creates the control, sets its formatting, horizontal scrollbar, location, size, tab index and its `Name` string of "listBox1", and adds it to `Controls`. Nothing is broken. The problem is readability: the field is public and is referenced from outside the form, and `listBox1` tells a reader nothing there.

I'm renaming it to `lstboxCodeSearch`. I'm not wrapping it behind a property that exposes only the selected item or the items. That would hide the control better, but the tests set `SelectedIndex` directly, so the change would be bigger than a rename. Keeping it a public field with a new name keeps the change mechanical. I'll update the field declaration, both uses in `btnSearch_Click`, the construction, the designer comment, every property assignment, the `Controls.Add` call and the `Name` string. I'm keeping the `Name` string in step with the field because UI helpers may look controls up by name. Layout values and the tab index stay exactly as they are.

Outside this file, the main form's handler that reads `searchBoard.listBox1.SelectedItem` has to switch to the new name. So do the tests that cast `Items` to strings, set `SelectedIndex = 1` and call `Assert.Single` on the items. The compiler will catch any field reference I miss. It won't catch a lookup by the old string name, so I still need to search the project for the literal "listBox1", including designer or resource files that might carry it.

The existing tests are the right check, so I'm not writing new ones. Searching "電" should still give the two expected code/name pairs, and picking index 1 and confirming should still set `cmbCode` to "6960". Searching "トヨタ" should give a single item, and confirming with nothing selected should still show "選択されていません". If these pass unchanged apart from the identifier, the rename has kept the behaviour.